Asking for the term dates of a school year fails when that year has no term record, or when some of its term start or end dates are blank. Unset dates should come back as the empty date so screens can show the year without breaking.

GetDatasPeriodos reads the year's row through PeriodosAno and builds a List(Of Date) from the six p1–p3 start and end columns. Each item comes from a nested If whose type works out as a nullable Date, since RDN probably returns Date?. When the row is missing or a column is null, that nullable has no value, and converting it into the non-nullable list throws instead of storing an empty date. The doc comment promises "Nothing when unset", which hides the fact that it fails.

I'll make both branches produce a plain Date: Date.MinValue when there is no row, and RDN(...).GetValueOrDefault() otherwise, which also gives MinValue for a null column. I'll reword the summary to name Date.MinValue. I am keeping the return type as List(Of Date) rather than List(Of Date?), so callers don't have to change. Those callers still need a check that they treat MinValue as unset. A test should cover three cases: a year with no record gives six MinValue entries, a row with one null column gives MinValue in only that position, and a full row returns the six dates in order.